On the pilot mark sheet, the print, print-dialog and preview commands do nothing, and neither does text-file output. This holds for the toolbar buttons, the menu bar and the right-click menu alike. Several other menu items on the same form, such as swap judges, clear sheet and flags, are also dead.

Separately, a second print job in one session does not start again from the first selected pilot. Text-file output also saves unchecked marks.

Every one of these commands should work from every place it appears. Each print job should cover the full selection, and marks should be validated before they are saved for text output.

Right now, `Output_Textfile_Click`, `Output_Print_Click`, `Output_Preview_Click`, `PrintDocument1_BeginPrint` and `PrintDocument1_EndPrint` are plain subs with the right signatures. Nothing connects them to any event. Clicking `Output_Print`, `Menu_Print`, `Ctx_Print` or the print-dialog variants therefore runs nothing. Even if printing were triggered another way, the BeginPrint setup would never run: no page count reset, no dialog handling, no `ReleaseCapture`. The EndPrint call to `Frm_PreviewSheet.StartTimer()` would never run either. Many other handlers on this form, in its other partial files, have the same problem and need the same fix.

I'll attach each handler with a `Handles` clause that lists every control that should trigger it. Print handles the plain print and print-dialog entries from toolbar, menu and context menu. Preview handles its three entries. Text output handles `Output_Textfile` and `Menu_ASCII`. The print document gets its BeginPrint and EndPrint.

The code hints at another route: `AddHandler`, as the load routine already does for KeyDown, KeyUp and Shown. I'm not taking it because the load can run again after a swap, and every rerun would attach the handlers again. A single click would then print or save several times. That same rerun is why the form-wide `AddHandler` calls in the load need matching `RemoveHandler` calls placed just before them. `Handles` is declarative and fires exactly once per click. It does require the controls to be `WithEvents` fields, which I need to confirm for each name listed, including the oddly named `Ctx__Flags`.

Two behaviour fixes belong with the wiring.

First, `BeginPrint` resets `PageCount` but not `Pprint`, which probably indexes into `PSelected`. A second job would start wherever the previous one stopped and could print nothing or only part of the selection. I'll reset `Pprint = 1` there, next to the page count, and update the comment to say both are reset per job.

Second, in `Output_Textfile_Click`, when `IsUpdated` is set the code sets `OK` and goes straight to `SaveTheFormData`. The print path calls `CheckMarksForm(sender, e)` first. I'll do the same in the text-file path and exit early if `OK` is False or `NoPrint` is set, so unchecked marks never reach the file. Because `sender` is now a menu item as often as a button, I should check that `CheckMarksForm` and `SaveTheFormData` don't assume a particular sender type.

While in this area, I'll make the fly-position setting use one variable name, `FPsetting`, everywhere it is read or assigned. One spot assigns `FP_setting` but then tests `FPsetting`. I'll also store `Val(...)` of the `fps` value when it is read in the pilot-selection form, rather than the raw string.

Tests should check the following:
- Each listed button, menu item and context item fires its handler exactly once, including after a swap reloads the form.
- Two print jobs in a row both begin with the first selected pilot at page 1.
- EndPrint starts the preview timer.
- Text output on an updated sheet with failing marks exits without saving or writing a file.